Serialising an application object to JSON fails or produces a huge, unusable answer. Newtonsoft.Json walks every public property. That includes the Unity-injected Func factory and repository properties, which are delegates and not data. It also includes the lazily loaded Submissions collection, which is read from the database on first access, and each submission points back at its application. The serialised application should hold only its own data fields. It should not trigger database reads, follow the cycle back through submissions, or try to serialise injected services. This matters for both the common application class and the region-level factory-backed class.

Today the application logic class exposes many public properties marked only with Unity's [Dependency]. Among them are GetDBApplicationRepository, CreateApplicationService, CreateSubmissionService, GetDBLeafNodeRepository, CreateLifeCycleFolderService, GetDBAclEntryRepository, GetLoginService, ObjectGeneratorService, CreateGrantedSubmission, GetServiceHelper and GetDBAclBitmapServiceFactory. Each is a Func delegate that the container fills in. Newtonsoft.Json does not know these are plumbing. It treats them as ordinary public properties and tries to serialise the delegate objects, and that either throws or emits junk. The region-level class has the same problem with GetDBApplicationRepository and CreateApplicationFactory.

Submissions is worse. Its getter loads the collection on first use, so serialising it causes database work. Every submission also refers back to its application, so the serialiser either loops until it hits its reference-loop handling or writes a deep, repeated graph. That is the cause of the bloated or failing answer.

I could set up a custom ContractResolver that skips Func-typed properties, or an opt-in DataContract/JsonProperty scheme on the data members. A resolver is global and hides the rule far from the class, and it would still need special handling for Submissions. Opt-in would mean marking every data property, including those on DataModel-backed wrappers like ApplicationKey, which is more churn and easy to get wrong. Adding [JsonIgnore] next to each [Dependency] keeps the rule visible where the property is declared. The same applies to Submissions, where I will leave a short comment saying why it is left out. The Newtonsoft.Json using has to be added to both files.

Some cases still need a look. LockSectionList is a DataTable, and I am leaving it alone here, so whether it serialises acceptably still needs checking. The private _submissions and _extendedAccess fields are not serialised by default, so they are fine. Subclasses that override Submissions as virtual may need the attribute again, depending on how Newtonsoft handles inherited ignore attributes on overrides, so those overrides are worth checking. Any other class that takes injected Func properties and ends up in a JSON response probably needs the same treatment.

A test should build an application through the container, serialise it with JsonConvert, and check three things. The output contains no key for any of the injected properties. It contains no Submissions key. Serialising did not touch the repository, which a mock repository factory can confirm by recording no call. A similar check for the region-level class should confirm that CreateApplicationFactory and GetDBApplicationRepository are absent from its JSON.